AreaScene identifies itself with the bare number 3, both for its scene ID and when it records the current scene on entry. Scene IDs should come from one shared named definition, so the value stays consistent across scenes and readers can see which scene each number means.

Today the AreaScene constructor sets m_iSceneID to 3, and OnEnter resets GameGlobal.CurrentFief to -1 and writes 3 into GameGlobal.CurrentScene. These two 3s are separate literals that only agree by convention, and the comment above them has to explain that. Other scenes, such as the abyss monster list and battle scenes, use the same pattern with their own bare numbers. I want both places to use the named GUI_DEFINE.GAME_SCENE_AREA entry instead of a local constant or a private field reused in OnEnter. That gives every scene one shared source, and I am making the same switch in the abyss scenes.

The constant must keep the value 3. Anything that compares CurrentScene or the scene ID against 3 elsewhere probably still needs a look. A test should check that a new AreaScene reports GAME_SCENE_AREA and that after OnEnter, CurrentScene equals it and CurrentFief is -1. I am updating the comment to name the constant.